When a report declares its page header as a Text object instead of a Header object, as the profit and loss report does, that header is not treated as the page header. It should repeat at the top of every page like any header, whatever object type it was declared with.

Right now the classification helpers _isHeader and _isFooter, and the loop that sorts objects into headers, footers and page footers, all go by objectList._type alone. A header built in _getHeaderObject with _objectType.Text therefore fails the header test. It probably ends up handled as ordinary content instead of being repeated on each page. The type says how an object looks, not which block of the page it belongs to. What really decides the block is which _getXxxObject method added the object. So each object gets a nullable block value, set by the loader right after each method runs. These helpers then read the block first and fall back to _type when it is null, so objects built any other way still behave as before. That rule goes into one helper, which all of these checks call, so the rule lives in one place.

One other thing depends on the type. The drawing code works out an __isRow flag from _type to track the last row bottom, and that flag would be wrong for a Text header, so it needs rethinking too. A test should override _getHeaderObject to add a Text object. On a later page it should check that the header comes first, then the column titles, then the rows.